In Arabic mode, text that merely starts with "T" gets mangled as if it were a quarter label. "Tassili Travaux" should stay as is, while "T3 2025" should still become "الثلاثي 3 2025". Company names and other free text must not be rewritten wrongly.

Loc builds a regex from each French template. Every placeholder "{n}" becomes a lazy named group, "g" plus the digit, matching ".+?", so it needs at least one character of anything. For a template like "T{0} {1}", the quarter pattern, the group after "T" happily takes "assili" and the next one takes "Travaux". So "Tassili Travaux" matches and gets translated as a quarter. The root cause is that a placeholder glued to a letter accepts letters.

I don't want to special-case the quarter template or give up on lazy groups in general. The narrowest rule is this: when the character right before the placeholder is a letter, the group must start with a digit, written as \d.*?. That covers "T{0}" and "v{0}". Placeholders after a space or punctuation keep the ".+?" behaviour, so "IFU estimé : {0} DA" is unaffected. I check i > 0 to guard the first-character case. Starting with a digit rather than being all digits still lets a glued value continue past the first character. A test should assert both translations together in Arabic mode, and reset with Definir(false) in a finally block.